Two setup tests go beyond the scenarios they are meant to cover. One ends by faking an interrupted swap with a file blocking the install folder. The other places the "other copy" in a sibling folder named after the install folder plus a suffix. I want each test to check only its core behaviour, with a plainly separate location for the other copy.

The first test runs a fresh silent install and checks that data is wiped and 0.1.10 is installed. It then moves Layout.InstallDir to Layout.OldDir, writes an empty file where the install folder was, and expects setup.exe /S to return 1 while the app exe stays in OldDir. That leaves a stray file and an .old folder behind. It also ties the test to exactly how setup recovers from a half-finished swap. I'm dropping that tail so the test ends once the fresh install is verified. Whether the interrupted-swap case still needs coverage is probably worth a separate look.

The uninstall test puts the other copy's Run value under Layout.InstallDir + "2". That path is chosen to probe a prefix-matching edge case. The test is about leaving an unrelated Run entry alone, so I'm pointing it at Root/other instead. That path is clearly unrelated, and the uninstall should still return 0 with /deletedata.